The spread shot picks each projectile's random speed by borrowing the base ki cost as its lower bound. The value happens to be 60 today, but retuning the ki cost would silently change projectile speed. The lower speed bound should be its own tunable value, with behaviour left unchanged.

In the firing loop, each projectile's speed comes from Mathf.Lerp(ProjectileSpeed, BaseKiCost, Random.value). The existing comment admits this means "between 80 and 60", so BaseKiCost is standing in for a minimum speed. That ties two unrelated tunables together. Anyone balancing ki cost would also slow or speed up the shots without knowing it, and a reader can't tell what the lerp means without the comment.

My fix is a dedicated ProjectileMinSpeed constant set to 60, placed next to ProjectileSpeed. The lerp uses it instead of BaseKiCost, and the comment names it. I'm not hard-coding 60 inline, because the neighbouring constants are the tuning surface and the speed bounds belong with them. Keeping the value at 60 means the current speed range, from 60 to 80, stays exactly as it is. A test could fire the skill and check that every projectile's speed falls within [ProjectileMinSpeed, ProjectileSpeed]. It would also be worth confirming that changing BaseKiCost no longer affects that range.